Every POST to /api/{service}/{method} re-runs the reflection scan of a service's served methods, and the GET route setup runs that same scan again at startup. I want each service's served methods worked out once when the app starts and reused by both the GET route registration and POST dispatch, so requests stop paying that cost and both paths see the same method set.

Today the startup loop calls ServedMethods(service) for each distinct service to find methods with both HttpGet and Route attributes. The POST handler calls ServedMethods(serviceType) again on every request before filtering candidates by name or name plus "Async". The method set cannot change after startup, so the per-request call is wasted work. It also means the two paths each do their own lookup. I plan to build a dictionary once, keyed by each distinct value of services, holding a materialized list from ServedMethods. The GET loop then iterates that dictionary, and the POST handler indexes it with served[serviceType]. Calling ToList matters; a lazy enumerable would just redo the reflection on each access.

One edge case needs checking. Every serviceType the POST handler can reach must be a key, or the indexer throws. The handler resolves serviceType from services and returns the 404 when none is found. Keys come from services.Values.Distinct(), so every value reached after that check should be present. A test should confirm that a POST still resolves a method with or without the "Async" suffix. Another should confirm that GET routes are still mapped.